The existing test of the sack flow covers catching an animal and butchering the carried sack into meat, leather and bone. Nothing yet checks releasing the last sack. The test should confirm that release empties the slot and that the freed rabbit can be grabbed again.

The test already drives a player through catching and butchering. It ends by checking the bag counts for foodRawMeat, resourceLeather and resourceBone. Releasing from the final sack is untested. That path matters because a freed animal has to come back as a normal sack animal by the mod's data, not as a plain entity. I want to extend this test rather than write a new one, because the setup that leaves a filled sack in slot 0 is already in place.

The test should call Execute on slot 0 and assert that the slot is then empty. It should find the most recent EntityAlive whose class name is animalRabbit, taking the last match in case other rabbits exist. Its activation text should equal the localized necroRabbitGrab string, which proves the grab behaviour is back. Afterwards I despawn that entity so it doesn't leak into other tests.